The test methods in the Spark controller tests and the job tests carry numbered prefixes such as P2_, P3_ and P7_. The numbers don't say anything about what a test checks. They are inconsistent, since P7_ is used twice. They also make the names harder to read in test output. The tests should be renamed so each name is only the plain sentence describing the behaviour it pins down. That way the test list reads as a specification and can't drift out of a numbering scheme that nothing enforces.

Each xUnit [Fact] is currently named with a P-number prefix followed by a descriptive sentence, for example P2_StatusShowsTheWalletItsBalanceAndStuckDeposits, or P6_ClaimDepositClaimsAStuckDepositWithinTheManualLimit in SparkControllerTests. JobTests holds P1, P7 (twice), P8, P9 and P10, and the controller tests hold P2 through P6. The prefix seems to tie each test to some external numbered item, but the tests don't reference it. Since both JobTests tests share P7, the numbering isn't even a unique key. The descriptive part already says everything a reader needs.

The simplest fix is to strip the prefix and keep the sentence unchanged. I considered renumbering to make the numbers unique, but that keeps an ordering nobody relies on. xUnit doesn't run tests in name order by default, so the prefix probably never governed execution. Dropping it doesn't change behaviour. I'll still check whether anything filters tests by name, such as a CI filter or a script matching "P7_". Something like that would silently stop matching after the rename.

The renames must cover both files together so no P-prefixed name is left behind. Within each class the stripped names must stay distinct, and they do, because the descriptive parts already differ, including the two former P7 tests. The bodies, World setup strings, Get/Post calls and assertions stay exactly as they are. No new test is needed: the existing tests should pass unchanged under their new names, and that is what confirms the rename is purely cosmetic.